The MP4 viewer reports the player's playing time as an absolute wall-clock date and time, for example 2026/01/02 03:04:20. It should report elapsed time from the start of the MP4, such as 00:00:15. The seek and play requests already take elapsed time, so the notices the UI receives should use the same form.

Right now, after a seek to "00:00:15.000" on an MP4 set at 03:04:05, the UI receives "AVViewer_SDKNotifyCallback UpdatePlayingTimeMP4 2026/01/02 03:04:20". The player adds the offset to the recording's start stamp and reports that. The PlayMP4 path does the same, and its fifth result starts with "2026/01/02 03:04:0". The seek and play inputs are elapsed times, but the notice comes back as an absolute stamp. So the UI has to know the start time to map it back, and the two kinds of value get mixed up.

I'll make the player's time notice elapsed from the start, formatted like "00:00:15". I'll leave it to the UI to add the start time if it wants wall-clock time. The main edge case is the very start of the file, which should read "00:00:0x" rather than the date. The producing code in the player or controller still needs a look so that both the notify callback and the PlayMP4 result change together. The tests should pin down the exact "UpdatePlayingTimeMP4 00:00:15" text after the seek, and the "00:00:0" prefix after play.